The handler behind the load-settings button still refers to a base-path field and a status label that the form does not declare. Its designer code creates the status label as statusLabel, so the handler cannot build against it. The settings-loading button should work on the form as it is now declared. Its open dialog should start in the settings subfolder, and the status label should be updated through the form's real control.

LoadSettingsButton_Click sets OpenDialogRow04.InitialDirectory from _settingsPath plus "\\settings". After an OK result it reads the file, and on success it writes "| File is loaded" to _statusLabel and sets IsMuted. An IOException writes "| Unable to load file" instead. On every path the handler finishes by setting _statusLabel.Visible to false. The designer file declares the status strip label as statusLabel, not _statusLabel. I cannot find _settingsPath among the form's members, so the handler refers to names that do not exist. I will point it at statusLabel and take the base folder from Title.

What Title holds still needs a look before I rely on it. The tests only require that the dialog's InitialDirectory ends with "\\settings", so the prefix is not checked. Renaming inside the handler is simpler than adding fields just to fit old names. The profile round trip probably goes through this handler, since it loads via ButtonRow03 and expects IsMuted. That test should pin the dialog directory suffix, the 472-byte file, the 131 controls that change, IsMuted being true, and statusLabel not being visible after the load. Other handlers may still use the old names and need the same check.